The contacts code is full of casts that do nothing, such as casting the result of DataTable.NewRow() or an element of DataTable.Select() to DataRow when it already is one. They clutter the code and hide the casts that matter. Remove these casts without changing behaviour.

In the add handler, the code takes the grid's DataSource as a DataTable, which is a real cast that has to stay. It then casts t.NewRow() to DataRow, though NewRow already returns DataRow. In the edit handler it does the same to t.Select("Id=...")[0], and Select returns DataRow[]. Neither cast changes the type or any behaviour. They are only noise, so I delete the two DataRow casts and leave the DataTable cast alone.

This is part of a wider cleanup of the same kind in related files: identical Select()[0] casts, (object) boxing casts and (string) null arguments. Behaviour stays the same. The edit path still throws IndexOutOfRangeException if the Id is no longer in the table, and the add path still takes the largest Id in LinkmanInfo as the new contact. Fixing those is out of scope here. Since this is a pure refactor, a clean build plus one manual add and one manual edit of a contact should be enough to show nothing changed.